The mascot test does not reach its states through play. It opens a stock level, then writes a low move limit and forces the game status to Win. So it only proves that the mascots react to values no player could set. Each test file also keeps its own copy of the level-start code. The mascots should be checked on a small known level, where a real shot leads to worry and a real win.

The test now opens level 7 through the OpenLevel pref and runs 6 seconds, then checks hello and idle. After the touch it assigns `LevelData.LimitAmount = 3` to make the Cow worry. Then it sets `GamePlay.Instance.GameStatus = GameState.Win` to make the Rooster, Cow and Hero celebrate. The tutorial and level tests do the same kind of thing: each has a private StartLevel, level tests write their own level text, and a tutorial test forces Win too. I'll move level start, the small "pair" level (with a move limit passed in, 3 here) and an aimed shot into shared Play helpers, and drop the per-file copies.

Then the mascot test opens the pair level and shoots up. The Cow must still be in "Aim", not merely have played it, and I check that with Now. After two seconds, the real move count should leave it in "Worry". A blue shot at offset -3 should win the level, and I check the win poses half a second later. I drop the exact idle check because the shared start runs for a different length of time. The key point to keep is that worry and joy come only from real game events.